The archive helper in SevenZipTool can leave file handles open. If compressing a folder or reading a source archive throws partway through, the FileStream is never closed, so the archive file stays locked and cannot be retried, deleted or overwritten until the process exits. Both the compression and decompression paths should always release the file, even when an error occurs.

Today the compression routine opens a FileStream on iTargetFileName with FileMode.Create. It writes the coder properties and the four-byte count, then hands the stream to Compression, and only after that calls Dispose and nulls the local. Any exception from WriteCoderProperties, Write or the recursive Compression skips the Dispose, so the half-written target file stays open. DeCompression(string, string) has the same problem. It opens the source read-only, allocates a buffer of fileStream.Length, reads into it, and only then disposes, so a failed read leaks the handle.

I could wrap each body in try/finally. A using block gives the same guarantee with less noise, and the nulling becomes pointless. For decompression I declare iByteArray outside the block so that it survives for the call to DeCompression(ref iByteArray, iTargetPath). That way the file is closed before the in-memory extraction starts. This matters because extraction might write into a folder that contains the source. The written bytes, their order and the single Read call stay as they are. I am not changing the way a short Read goes unchecked. A test should make Compression throw, or feed a truncated archive, and then check that the target or source file can be opened exclusively or deleted right afterward.